The month-comparison loader in BudgetsViewModel is hard to read. Its body sits inside a try/finally that waits on _loadGate, but the code is still indented as if the try were not there. It sits at the same level as the try keyword, so at a glance it looks like it runs outside the guarded section. That misleads anyone reviewing or changing the loading logic. I want the body indented to match its real nesting, with no change to what the method loads, computes or displays, so later edits to this method are easier to review.

Right now the compare-loading method awaits _loadGate.WaitAsync() and then opens a try block. The work inside it is not indented one level deeper. That work clears CompareColumns and CompareRows, builds the month list, loads transactions, budgets and categories, and fills the rows. It sits flush with the try keyword, and the closing brace of the try lines up with the statements inside it. The compiler does not care, but a reader scanning the method could easily think the queries run before or outside the gated section. Then the finally that releases the gate looks like it guards almost nothing.

The cause is simply that the code inside the try/finally is not indented one level deeper than the try. So this is a whitespace fix. I shift every statement in the try body one indentation level to the right, including the nested month loop, the per-category loop and their object initializers. The closing brace of the try then sits at the same column as try and finally. I am not changing any expression, query, comment text or statement order.

I could also restructure the method while I am here. For example, I could pull the month-building or row-building into helpers, or tighten the per-month LINQ lookups that rescan actualSpend and budgets for every category and month. I am deliberately not doing that. Mixing a reformat with logic changes would hide the real edits inside a wall of indentation noise, and reviewers would have to diff by eye. Keeping this pure whitespace means a whitespace-insensitive comparison should come back empty, which is easy to confirm.

The comments describe behaviour that some may want to revisit: only negative-amount transactions are loaded, uncategorized slices keyed 0 are dropped, categories with a budget but no spend get no row, and amounts are summed with Math.Abs. Those are questions for a separate change. I keep the comments exactly as they are so they still describe the code beneath them. The budget query's month filter, the rangeStart and rangeEnd bounds, and the "#9E9E9E" fallback colour also stay identical.

Nothing else needs to move with this. The finally block and whatever it does to release _loadGate already sit at the correct level, and they must keep pairing with the same try. I should check that my brace count stays balanced. The try's closing brace has to come right after the loop that adds rows to CompareRows, so that every statement is still inside the guarded region and the finally runs after all of it, as it does now. Editors sometimes reflow long lines such as the anonymous-type projection inside SelectMany, so I need to confirm those wrapped continuation lines keep their relative alignment rather than being joined or split differently.

No new test is really required, because behaviour does not change. If compare-view tests exist, they should pass untouched. A useful check would still build the comparison for a selected month near the start of a year, so that AddMonths carries the year back, and assert that the column labels, the order of category rows by name, and each MonthValue's spend and budget come out the same as before. That confirms the reindent did not accidentally move a statement out of a loop or out of the try.